Several tests need a fresh HOME that already holds saved scores before the program starts. Each one does this by hand today: it makes a new home, points HOME at it, builds a DataSource and adds each Marca one call at a time. The setup is repeated across test files, clutters the tests, and is easy to get wrong, for example by forgetting to switch HOME before writing. The test driver should offer one step that creates a home seeded with given marks and returns it. Each test should then state only the marks it needs.

Right now the chart-totals test and the stars-from-best-score test each call Driver.NewHome and then Driver.UseHome. The chart test does it in one line, Driver.UseHome(Driver.NewHome()). Each then creates a DataSource and adds marks one by one with addMarca. Other tests do the same, for level progression, statistics order and scores read on the next run. The ordering matters. HOME has to point at the new directory before the DataSource writes, because the scores are probably persisted under HOME as scores.json. This is not checked anywhere. It is just a convention every test has to repeat.

I plan a static helper on Driver that takes params Marca[]. It creates the home, sets HOME, builds a DataSource, adds each mark and returns the home path. Returning the path lets tests pass it to new Driver(home). params keeps call sites short, and object initializers like the one setting data on a mark still work inline. I could have added an overload of NewHome or a builder, but a single function that takes the marks covers every existing use and reads clearly.

There is a subtle point in the chart test. It keeps its own local DataSource named scores, which it passes to Estadistica.RefreshData. Before, that object was the one the marks were added to. After the change, the marks are written by the helper's DataSource, and the test's fresh DataSource has to read them back from the seeded home. This probably works, because constructing a DataSource seems to load the saved file; the next-run test depends on that behaviour. Still, I want to confirm the totals assertions stay the same. The chart test discards the returned home, which is fine because HOME is already set. Mark order is kept, since the loop adds them in argument order. That matters wherever "latest" or "selected level" depends on insertion order, as the level-progression test's comment suggests.

No new test is needed. The existing tests are the check: their assertions stay unchanged and they should pass exactly as before. If the chart test's totals change, the helper's write and the reload disagree, and I would look at DataSource loading.